The new collection scene has a tab for the fifth boy, and it should be locked by the same rule that locks the fifth boy's icon on the phone. Right now that rule cannot be read without activating the icon itself. The collection scene needs a way to ask whether the fifth boy is unlocked, and both screens should always agree.

In IconSelect_Boy5, CheckActive works out the unlock state and also applies it. It passes if the player has BLACK membership. Otherwise characters 1 to 4 must each have a saved HAPPY ending, and the result goes straight into SetActive(checker). The rule and the icon's state are tied together, so the new Collection scene's tab for the fifth boy has nothing to call. I could copy the loop into the collection code, but then the two screens could drift apart.

So I am moving the check into a public static IsUnlocked that returns checker. CheckActive becomes SetActive(IsUnlocked()), and the icon behaves as it does now. The method must be static because Collection calls it without an icon instance, and it can be, since it reads only save data. Collection's Start calls tabBoy5.SetActive(IconSelect_Boy5.IsUnlocked()). A test should cover three cases: membership unlocks, all four HAPPY endings unlock, and one missing ending keeps it locked on both screens.